In TaskUpdate, the per-level array that says whether each level's gate-count star needs "atleast", "exactly" or "atmost" gates is named just X. The name says nothing about its purpose, so anyone tuning level goals has to trace the switch to understand it. It should have a descriptive name, with behaviour unchanged.

TaskUpdate keeps three parallel per-level tables indexed by currentlevel: barrier holds the gate target, supposedrank holds a rank, and X holds the comparison rule for the barrier star. The update code prints the PlayerPrefs "barrier" count against barrier[currentlevel], then switches on X[currentlevel] to choose how the star is awarded. The comment explains that "atleast" can be awarded as soon as the count reaches the target. Only the name X is opaque. Its sibling arrays already say what they hold, so I am renaming it barrierRule, which pairs it clearly with barrier.

This is a pure rename. The array contents, their order and the case labels in the switch stay exactly as they are. The field is private (no access modifier), so nothing outside the class should bind to it. I still need to search the class for any other use of X before renaming, since a missed reference would fail to compile. No test should change. Any test that checks the star for a level should pass unchanged, for example level 1 awarding the star once 2 gates are reached.